When I pick a host folder for the Lantern Keep tales add-on and another Lantern Keep install from the launcher is also detected, my choice is lost after restarting the app: it goes back to the launcher's folder. The folder I picked should stay selected across restarts, because otherwise every launch targets the wrong install.

When the hosts are rebuilt, `GameViewModel` chooses `SelectedHost` as the first entry in `Hosts` whose `FlavourId` equals `hub.Settings.For(Id).HostFlavour` and whose root matches the remembered root by `SamePath`. If there is no match, it takes `Hosts.FirstOrDefault()`. Picking a folder by hand probably saves the root but leaves `HostFlavour` null. In that case the equality can never be true, so the remembered root is ignored and the launcher's install, listed first, takes over. I will treat a null remembered flavour as matching any flavour, while still requiring the root to match. I prefer this to always recording a flavour when a folder is picked, because it also repairs settings that users have already saved. One edge case: if several flavours share the remembered root and no flavour is stored, the first one at that root wins, which seems reasonable.

The test builds two folders that are each recognisable as a host, one being the launcher's layout and one a "picked keep" folder with a space in its name. It picks the second through `PickHostFolder`, shuts the shell down, and creates a new shell from the same config. After `ContentRefresh` it asserts that the selected host's root is the picked path.